The protected count field on the font base class is named for glyphs, but CapHeight and XHeight compare it against character codes from the encoding. The name misleads subclass authors. It should be renamed to charCount consistently across the base class and every font kind, with no change in behaviour.

Today the base class holds a protected int glyphCount. Each font kind fills it from its reader's GlyphCount: the stream font, the proxy, the TrueType font and the embedded CFF font. Each does this once in its constructor and again in the method that runs after subsetting. The base class reads it in Flags and uses it as the upper bound in CapHeight and XHeight. There the check is that the code returned by Encoding.GetCodeByUnicode is below the count and above zero before GetBounds is called. Since the field bounds character codes, I want its name to say that. A rename keeps the semantics identical.

Because the field is protected, every subclass assigns it directly, so all eight assignments must change along with the declaration and its three reads. I also need to check the project for any other subclass or reader that touches the old name. The compiler catches any I miss.

The assigned values stay exactly the same. In the stream font, the post-subset refresh still re-reads both fullName and the count, as its comment says. A test should pin down that CapHeight, XHeight and Flags return the same values as before for each font kind, both before and after subsetting.